When a runner is sent home and tagged out there, the at-bat still gets a run. The at-bat's run total and the team score both go up. An out at the plate should score nothing, so the run count and the score need to match what actually happened.

Right now getRunsFromRunnerActionInfoList walks the entries among the first four. It adds a run for every entry whose m_targetBaseId is BaseId.Num and ignores m_resultType. The doc comment even says this outright: a runner sent home and put out still counts. So a grounder out where the runner on third goes home and is tagged out gets credited with a run. That disagrees with setupOldRunnerData, which only makes a runner Homein when the result is Safe. My fix is to count a Num entry only when m_resultType is RunnerResultType.Safe. I'd rather do that than make a list of out results to skip, because an explicit Safe check follows the Homein rule and is not fooled by result types added later.

The doc comment has to change to the new rule. A Switch at-bat has no entries, so it still scores zero. A test should import that tagged-out-at-home play and check that the at-bat Run is 0 and the visitor's total score is 0.